Several spots in DynamicQuestSeriesManager pass or assign null with an explicit cast to the target type, such as `(DynamicQuestSeries) null` and `(ProtoQuest) null`. These casts add nothing when the type is already clear from context. They make otherwise simple calls and declarations harder to read, and they stand out against the rest of the codebase's style. Please tidy these up so the code reads naturally. Behaviour must not change: quest removal, expiry handling and the ID lookups should all work exactly as they do now.

Today the manager casts null explicitly in two kinds of places. One is the second argument to RemoveQuest, used in the removal loops and in the EXPIRED quest-event handler. The other is local initialisers in GetQuestWithId, GetQuestSeriesWithId and HasQuestBeenSeenRecently. Each of those locals is declared with its type and then passed as an out argument to TryGetValue. That means the initial value is overwritten anyway, and the cast on its initialiser is pure noise. For those three I can simply write null.

The RemoveQuest calls need more care, because a cast on a null argument can matter for overload resolution. If RemoveQuest had another overload whose second parameter is a different reference type, a bare null could become ambiguous or bind to the wrong method. I still need to check the RemoveQuest overloads before dropping the cast. If there is only the (ProtoQuest, DynamicQuestSeries) form, a bare null binds the same way and the comment explaining that a null series triggers lookup by questLine stays accurate. I considered switching to `default`, to `var`, or to named arguments such as `series: null`. `var` cannot infer a type from null, and the others are no clearer than a plain null here, so I'm keeping the edit minimal. The out-parameter locals could be removed entirely with inline `out` declarations. I'm leaving that restructuring alone to keep this purely cosmetic.

Nothing else should need to change. The checks are that the file compiles without ambiguity errors and that existing behaviour holds. An expired dynamic quest is still removed through RemoveQuest with a null series. Clearing quests still retires them from their series. Unknown IDs still return null from the lookups, and HasQuestBeenSeenRecently still returns false for them.